The visibility pass in ScrollRectItemVisableChecker is hard to read. Its two margin rectangles, for loading and for preloading, differ only by a trailing digit, and each child's rectangle in the viewport's space has a vague name too. Anyone maintaining the enable/disable logic has to trace back to see which rectangle is which. The local names should say what each one means, with no change in behaviour.

In the visibility check I copy VisibleRect.rect twice. The first copy, margRect, grows by DistanceMarginForLoad. The second, margRect2, grows by DistanceMarginForPreload. For each child I turn its RectTransform into the viewport's space with RectRelativeTo and store that in rect1. A child that overlaps margRect gets SetActive(true). Otherwise, if it overlaps margRect2, it gets SetActive(false). The names margRect2 and rect1 hide this distinction, and mixing the two margins up is an easy mistake to make when editing.

I'll rename margRect2 to preloadMargRect, so its name matches DistanceMarginForPreload, and rect1 to relativeRect, since it holds the child rect after RectRelativeTo. I'm keeping margRect as it is, because it is already the base name and renaming it would grow the edit for little benefit. Both variables are locals inside this one method, so no other code has to change, and the order of the conditions, the margins and the SetActive calls all stay the same. The comment about computing the rect before the null check is left as it is. No new test is needed. Existing scroll behaviour should stay identical, and a quick check that the project compiles would confirm that no stale reference to the old names is left behind.